The ImportUtil tests check exit codes as bare numbers: 0, 2, 4 and 5. A reader has to know that 2 means a missing file, 4 a failed hash comparison and 5 a wrong password. If the converter's result codes are ever renumbered, the tests keep comparing against stale numbers. The assertions should state each expected outcome by name, using the converter's own result values: success, file does not exist, failure, bad password. The checks themselves must stay the same. Only their wording should change, so the tests read as a description of behaviour.

Right now the shared helper `Run` swaps in a `StringReader` for stdin and a writer for stdout. It invokes the assembly's entry point through reflection, casts the boxed return value to `int`, and hands back an `(int Code, string Output)` tuple. Every test then compares `Code` against a literal. I count 0 for the normal paths, 2 for a missing input file in both the convert and `/e` paths, 4 for a `/h` hash mismatch, and 5 for a wrong `/p` password on a protected legacy task. Nothing in the tests says what those numbers mean; you have to go read the converter.

The converter already describes its outcomes with `AML3ConversionResult`, so the tests should speak that vocabulary. Before I touch anything I need to confirm that its members line up with the literals I'm replacing. That means `Success` is 0, `FileDoesNotExist` is 2, `Failure` is 4 and `BadPassword` is 5. The point is that no assertion changes meaning. If any value differs, this stops being a pure readability change, and I'd rather find that out than paper over it.

I could keep `Run` returning `int` and cast at each assertion, for example `(int)AML3ConversionResult.Success`. That spreads casts across every test. I could also compare against named `const int` fields in the test class, but that duplicates the numbering in a second place, which is exactly the drift I want to avoid. Changing the helper's tuple element to `AML3ConversionResult` puts the conversion in one spot. After that, `Assert.Equal` compares enum to enum and failure messages print member names instead of bare digits.

The reflection cast deserves care. A C# entry point returns `int`, not an enum, so `Main` probably still returns `int`, and `Invoke` hands back a boxed `int`. Unboxing a boxed `int` directly to an enum with an `int` underlying type is allowed by the runtime, so casting the `object` straight to `AML3ConversionResult` should work without going through `int` first. I still need to check that the enum's underlying type really is `int`. If it were something else, that direct unbox would throw at runtime instead of failing to compile.

The interactive-mode test is an edge case. Its exit code becomes `Success`, but it also asserts the printed text "0\n5\n", which is what the converter writes per request. Those are characters on stdout, not exit codes, so I'll leave that string alone. Rewriting it in terms of the enum would change what is being verified. The help test (`/?`) and the `/a` ATL upgrade test only need their zero turned into `Success`.

No product code should need to change for this. The work covers the helper in the shared base class and every assertion in this test file. Other test files that call `Run` and compare against integers will probably stop compiling once the tuple type changes, so I'll search for remaining callers and convert them the same way. What the suite must keep pinning down is unchanged. A wrong password yields `BadPassword` and leaves no output file behind. A missing file yields `FileDoesNotExist` on both the convert and `/e` paths. A hash mismatch yields `Failure`. Every successful operation yields `Success`. If the suite passes before and after with identical pass and fail results, the change is purely about naming.